When a race time has no colon, such as "42", the shared post does not give the right seconds. The post for a first-place Cypress Race finish with time "42" should read "I just got 1st place in 42 seconds in Cypress Race." Players should be able to share short race times correctly.

In SocialNetworkListener, race times are split into parts. When there are more parts, the text is built as minutes and seconds. In the other branch, which is probably the case of a single part, the code reads time_split[1]. A time like "42" splits into just one element, so index 1 is past the end. The seconds have to come from time_split[0]. I am only changing that index, not the way the time is split. The existing inputs "01:15:50" and "0:42" should keep their minutes-and-seconds wording. Separately, the early return for a level name that does not split into two parts leaves SENDING set. I am clearing SENDING before that return so a later share is not blocked.

In the test, I am adding an InlineData row: Race_Cypress, place 0, profits 0, time "42", expecting "I just got 1st place in 42 seconds in Cypress Race. ". This covers both the zero place turning into "1st" and the seconds-only path. The existing rows still guard the colon-separated times.